The form customization base class in the Presentation CommonUI layer still points its settings container parameter at the XAF UI namespace's Settings by full path. Other Presentation code is moving its Settings alias from the XAF UI namespace to Presentation's own, so this constructor should follow that move and take the Presentation-side settings container instead.

The CommonFormCustomizationLogic constructor currently declares its settingsContainer parameter as Dalsavik.Libraries.XAF.UI.Settings.Container, fully qualified, and passes it straight on to the CommonLogic base constructor. Elsewhere the Settings alias changes from Dalsavik.Libraries.XAF.UI.Settings to Dalsavik.Libraries.Presentation.Settings. Because this class lives in Dalsavik.Libraries.Presentation.CommonUI, a plain Settings.Container should resolve to the Presentation type through the enclosing namespace. I plan to write the parameter that way rather than keep the long XAF path or add a local alias. I also add a using for Dalsavik.Libraries.Translation, which related files in this move rely on as well.

The risk is ambiguity. The file also imports Dalsavik.Libraries.XAF.UI, so I need to confirm that Settings binds to the Presentation type rather than colliding with the XAF one. The base CommonLogic constructor has to accept the same Presentation Settings.Container, and derived classes and callers probably need updating too. A compile of the whole Presentation library is the real check. Beyond that, a test that builds a derived customization logic with a Presentation settings container should show the container arriving unchanged in the base.